When users log in, the main window only translates its menu captions. It ignores what administrators set up elsewhere. The help links ticked as visible in AdmAyuda never become buttons, and messages sent through AdmMensaje to a user or that user's institution are never shown. Users should see both on entering.

The Menu_Principal load handler currently fills the menu captions through BuscaIdioma and then stops. Nothing reads the help or message tables, so administrators can configure help entries and send messages that nobody ever sees. I'll extend that same load handler, after the captions. It fetches the visible help entries for GId_Pais through ListarCN.Listar_Ayuda_Visibles and adds one item per entry to BarraAyuda, whose click opens the entry's Url with Process.Start. Each entry's Url is copied into a local inside the loop, and the lambda captures that local. The handler then fetches messages with ListarCN.Busca_Mensaje for the user, institution and country, and shows each one in a MsgBox. The box holds the description, a blank line, then the text.

I'm relying on the business layer to apply the visibility and addressing filters, so the form stays thin. Tests should pin down three things. Only the active help entry becomes a button. A message addressed to one user reaches that user, shown with the exact description-and-text layout. Another user in the same institution who wasn't addressed gets nothing.